The player console has no way to act out Twitch today. A scripted session or test cannot answer the browser sign-in page with a token, and it cannot make a viewer write in the chat, so sign-in and chat commands like !join can only be set up by hand in test code.

I want console commands for both, so these flows can be driven end to end like clicks and keys. Separately, text containing carriage returns shows up badly in the show output.

The command switch already handles frames, click, key, type, set, scroll, show and quit. Each one but show and quit acts on the engine, runs a frame or two through EngineHost, and writes a line of confirmation. I'm adding two more cases in the same style. "signin <token>" hands its argument to TwitchUnity.AuthServer.PostToken, as the browser would, then runs a frame so the waiting sign-in picks it up. "chat <viewer> <text>" splits the argument once on the first space, so the message keeps its own spaces, and calls TwitchUnity.Chat.PostViewerMessage, then runs a frame. If there are fewer than two parts, I print a usage message and keep the loop going rather than throwing. Going through PostToken means the real options page, with Connect, the confirm dialog and the status text, is what gets exercised, rather than setting the stored token directly.

The unknown-command help text has to list both new commands, and so does the startup banner in the other file. In Show, I strip "\r" before turning "\n" into " / ", so Windows line endings don't leave stray carriage returns in the printed line. A test should sign in through the options page with "signin sometoken" and check the "Logged in as" status. It should then post "chat bob !like", "chat bob !leave" and "chat alice !join <city>", and check the joined count, the follower's name and the exact chat replies.